Several per-enum lookup arrays and loops are sized with hardcoded numbers: 30 for button types, 185 for tech types, and similar values elsewhere. When someone adds a new GameButtonType or TechType value, its slot is missing, and drawing that button throws IndexOutOfRangeException. These sizes should follow their enums automatically, so that adding a value never needs a hunt for magic numbers.

In GameButton, typeImages and typeAltImages are allocated with 30 entries, and techTypeImages and techTypeCheckedImages with 185. The summary comment already warns that a larger enum value throws on draw. The same counts are repeated elsewhere: the AILoop prototype loop runs to 185, the GameButtonTypeData init loop stops below 30, and others use 5 for lobby tabs and 17 for hull types. Each is a separate copy of an enum's count, and nothing forces them to agree. I size each array from the enum's trailing Length member, so there is one source of truth that tracks additions, and I don't have to maintain a shared constant next to each enum by hand. This assumes Length really is the last member and equals the count of real values. That needs a check in each enum (GameButtonType, TechType, HullType, LobbyOptionsWindowTab), along with any code that iterates all values and might treat Length as a real entry.

buyTypeImages and queueTypeImages stay at 922 for now. They index by ForegroundObjectType, which should probably get the same treatment later. A test should assert that each array's length equals the count of defined enum values (excluding Length), and that every value has a GameButtonTypeData entry and a Tech prototype.